In the follow camera's Update, the saved copy of the target's rotation is held in a variable named just `org`, while its position partner is `org_pos`. The pair reads lopsidedly, and it is unclear at a glance what `org` holds. The name should say it is the rotation, with no change in behavior.

Update saves the follow target's rotation into `org` and its position into `org_pos`. It then temporarily flattens the target to y=0 and yaws it toward the camera, computes the goal point with TransformPoint using yOffset and distance, and restores both values before slerping the camera toward the goal. The save and restore must match exactly, or the target is left mutated. With one name suffixed and the other bare, it is easy to misread which value goes back to which property. I rename `org` to `org_rot` so it mirrors `org_pos`.

This is purely local. The variable is declared with var inside the `followTarget!=null` block and is used only at the save and the restore, so those two spots are all that change. Nothing else in the project should depend on it, though I'll let the compiler confirm. Behavior is unchanged: the camera should still follow exactly as before, and the target's rotation and position should be identical after Update.